The service that merges the general and clothing supermarket lists still reads each parsed entry through the old name and enabled fields. The shared settings parser now yields plain key and enabled-flag pairs, so the service no longer matches it. The merge and the MercadoLibre check must keep working and follow the same rules everywhere.

The service reads both stored lists through SupermarketSettingsHelper and then merges them. It collects the primary list's names in an ordinal set. It appends only those secondary entries that are enabled and whose name is not already in that set. It then turns MercadoLibre on only when the country is Argentina and the active zone's configuration has an enabled MercadoLibre entry. All of this goes through Nombre and Habilitado. The shared parser now returns tuples named Key and Enabled: a "!" prefix marks a disabled entry, and an empty value in Argentina falls back to the mode's defaults. Those old members no longer exist.

I want to change only the member access, not the logic. The primary list must still keep its own flags, even disabled ones. The other mode can add names the primary list lacks, but it must never re-enable one the primary list disables. Matching stays ordinal, so names that differ only in case count as distinct. Any other code that still uses the old entry type probably needs a look too.

A test should cover four cases. A name disabled in the primary list and enabled in the secondary stays disabled. An enabled name found only in the secondary list is appended. A disabled name found only in the secondary list is not appended. MercadoLibre stays off outside Argentina.